The axis module no longer builds: it creates its five signal connection selection controllers with cable connection types that the CableConnectionType enum in this codebase does not define. Each controller should be created for a connection type the enum actually has, in the order the view model's constructor parameters expect. Otherwise the axis cable connection dialogs can't be built or opened.

Right now the axis module resolves ISignalConnectionSelectionDialogControllerFactory and calls Create five times for the same axis and axis.GetCable(). Each call passes a different CableConnectionType: FourWireSignalPower, PhaseSwap, LiquidCoolingMonitor, FanAndTemperatureConnector and TemperatureOnlyConnector. None of these is a member of our enum, so the file doesn't compile. The enum does have Signal, Brake, Temperature, DirectMeasurementSystem1 and DirectMeasurementSystem2. As far as I can tell, ProjectCableConnectionController creates its controllers in exactly that order, and the view model takes its parameters in that order too. I still need to confirm the ordering there, because the controllers are handed over by position and a swap would quietly wire the wrong dialog.

I'll use those five existing members and leave the enum alone. Adding the missing names would touch every consumer of CableConnectionType and anything that persists it. I'll keep the local names (liquidCoolingPower, phaseSwap and the rest) so the code that passes them on stays unchanged, even though they now read oddly. The comment will spell out the mapping. A test should resolve the module and check that the five controllers carry Signal, Brake, Temperature, DirectMeasurementSystem1 and DirectMeasurementSystem2, in that order.